Every "not implemented" stub in the HostMgd wrappers calls Logger.Report with the bare literal 255 as its message code. The number means nothing to someone reading a property getter, and it is copied into dozens of places across many files. The stubs should state clearly that they report "not implemented" while logging exactly as they do now.

Right now each unimplemented member calls Logger.Report(Top.AcadApp, MethodBase.GetCurrentMethod().Name, 255) and then, if it returns a value, returns a placeholder such as null, false, 0, DialogResult.Cancel or an enum default. These include the property getters in HostMgd.ApplicationServices and the ShowModal, ShowDialog, PaletteSet and icon-related stubs in HostMgd.Windows. The 255 is a magic number, and its meaning lives only in the logger. If that code ever changes, someone has to find and edit every copy, and a typo would go unnoticed. I'll give the code a name in Logger, MsgNotImplemented, and use it at every call site.

The named member needs to keep the value 255 and the type that Report expects. That way the logged output stays the same, and so do the return values and the control flow of each stub. I'm not touching the placeholder returns. I'm also leaving the separate accessors alone, so a get and a set still each report under their own method name. The call sites are spread across many files, so I need to catch them all, and afterwards a search for a bare 255 near Logger.Report should find nothing. A test can pin this down by checking that MsgNotImplemented equals 255 and that calling a stub still logs the method name with that code.